When I open Change Scale on a power chart, the min/max fields for power stay hidden. The PMin and PMax setters only relabel the shared current boxes and never show them, so the user cannot rescale a power axis unless current limits are also set. Setting the power limits should make those fields and their labels visible, labelled as power.

Right now the PMin and PMax setters in ChangeScale write into IMinNumericUpDown and IMaxNumericUpDown. They set PrimaryMinLabel to "Min.Power" and PrimaryMaxLabel to "Max.Power", but they never touch visibility. The doc comment says as much: the boxes stay hidden unless Imin or Imax is also set. For a chart that only carries power, that means the dialog opens with nothing to edit. I'll make each power setter show both spin boxes and both labels, mirroring what the current setters probably do. Each setter also sets _ShowPower to True so the form knows it is in power mode. Its other uses still need a look, for example how it maps the entered values back to the axis. I'll set visibility in both setters, not just one, because callers may assign either alone. The label rule stays as it is: whichever setter runs last decides the text. The comment gets updated to match.

A test should open a power CSV chart, press ChangeScaleButton, and check in the shown dialog that IMaxNumericUpDown is visible and PrimaryMaxLabel reads "Max.Power". It should then enter a new maximum, confirm, and assert that the graph's first Y axis maximum lands in the expected range.